The ObdeLor view model file carries a set of stale using directives for namespaces it no longer relies on: IoBrick data, Windows controls, OscTest PvtData, dialog view models and the graph drawable and parts namespaces. These add clutter and tie the file to namespaces that are being reorganised. The file should import only what it needs, and name lookups should stay unambiguous. Behaviour must not change.

The file imports ZalroRo.Application.IoBrick.Data, ZalroRo.Application.Windows.Controls, ZalroRo.Service.OscTest.PvtData, ZalroRo.DataEditingSoftware.ViewModels.Dialogs and three ZalroRo.Common.Graph.DisplayComponents and Parts namespaces. As far as I can tell, nothing in this view model resolves through them. Other view models are also being trimmed of unused usings, and some of those namespaces are probably moving, so leaving the imports here risks build breaks or ambiguous type names. I'll drop those seven directives. Before removing each one I still need to check that no type in the body depends on it, because a wrong removal only shows up as a compile error.

While I'm here, I'm changing the loop that copies ObdeLor_AI_Instance.PosDataList to declare its element as ObdeLorData.posdata, not the bare posdata alias. The posdata alias at the top stays, so this spelling doesn't depend on how the alias resolves. Both names refer to the same nested type, so the per-field copying of time, chat, ptrq and the rest is unchanged. A rebuild of the project is the real check. A quick regression test should confirm that copying PosDataList still gives equal field values, and that nothing else in the file changes behaviour.